The hook-event surface for Main's nested event-args types does not build. Types such as CanDryadPlayStardewAnimationEventArgs, OpenShopEventArgs and their OriginalMethodDelegate classes are spread over several source files, but some of those declarations are not marked partial. Several hook_ and orig_ delegates (ctor, EndInvoke, Invoke and others) are also declared in more than one file. The result should compile cleanly, with each hook and orig delegate defined exactly once. The public On.HookEvents.Terraria.Main event API and its delegate signatures must stay as they are for existing subscribers.

Right now this file declares CanDryadPlayStardewAnimationEventArgs and OpenShopEventArgs, and the OriginalMethodDelegate classes inside them, as plain static classes. Each one carries a full set of hook_ and orig_ delegates: ctor, BeginInvoke, EndInvoke and Invoke on the inner class, and ctor on the outer one. DrawNPCPortraitEventArgs.OriginalMethodDelegate likewise declares hook_EndInvoke, hook_ctor, orig_EndInvoke and orig_ctor, and its outer class declares its own hook_ctor and orig_ctor. The events in these classes, such as the ctor event and the EndInvoke event, register their handlers through HookEndpointManager against the target methods. They do this by referring to the delegate types by their short names.

Other files also contribute members to these same nested types under `public static partial class`. The C# compiler rejects this. Every declaration of a type split across files needs the partial modifier, so the plain `static class` here causes an error. Any delegate name declared in two places is a duplicate member. That is the cause of the build failure, and it is not a logic bug in the hooks themselves.

My fix is to make this file's declarations of CanDryadPlayStardewAnimationEventArgs, OpenShopEventArgs and both OriginalMethodDelegate classes partial. I will also drop from this file each delegate that another partial declaration already supplies. For DrawNPCPortraitEventArgs, the BeginInvoke and Invoke pairs stay here, and EndInvoke and ctor go. For the other two types, all their delegates go from this file. The events stay where they are and keep their short-name references, which now resolve to the single remaining declaration. I could instead pull every delegate back into this file and delete the others. But the other files are already partial and are already being thinned to one copy per delegate. Settling which file owns which name, and keeping one copy of each, is the smaller and less disruptive step. Merging everything into one file would move far more code for no change in behaviour.

The risk is deleting a delegate that nobody else still declares. If that happens, an event here would reference a missing type. Before finishing, I need to go through every name this file's events and remaining delegates use: hook_ctor, hook_BeginInvoke, hook_EndInvoke and hook_Invoke, and their orig_ counterparts, for each type. For each one I have to confirm exactly one declaration survives across all the partial files. The sibling files are being edited at the same time, and one of them is dropping hook_Invoke and orig_Invoke for DrawNPCHousesInUIEventArgs. So I have to check the whole set together, not one file at a time.

Signatures must also match exactly between the copy I keep and the event that uses it. One file writes the method pointer as nint and another as global::System.IntPtr. These are the same type, so either spelling is fine. The bool results of the CanDryadPlayStardewAnimation EndInvoke and Invoke hooks must survive wherever those delegates end up. The EditorBrowsable(Never) attribute should stay on whichever copy remains. Useful doc comments that were only on a deleted copy, such as the note that a void OpenShop handler skipping orig leaves the body unrun, should move to the copy that survives if they are worth keeping.

A test should pin down three things. First, the project compiles. Second, reflection over each nested type under On.HookEvents.Terraria.Main finds exactly one hook_X and one orig_X for every X that has an event. Third, each hook delegate's Invoke parameters are the matching orig delegate, then self, then the target method's parameters, with matching return types. A smoke test that subscribes to and unsubscribes from a few events, such as OpenShopEventArgs.ctor and the CanDryadPlayStardewAnimation Invoke event, would confirm that HookEndpointManager accepts the delegate types.